The context object passed through every copy and clone path in the XlsAdapter layer is named OAuthWorkflow. That name says nothing about what the object carries: source workbook data, palette and other state needed when records, names and external sheet references are copied between workbooks. Readers are misled into thinking it is about authentication. It should carry a name that matches its role as a copy context, used the same way everywhere it appears.

In this file, ReadXml, GetSettings4 and ParseAsset each take an OAuthWorkflow named source. They read source.e02d9cff117d940958c4c046289b5015f to reach the source workbook's externSheets and books, then remap an extern sheet or a name index into this workbook. That is plainly a copy context. Elsewhere the same type moves through every CheckBase override, the shape-option colour remapping (which reads ScssOption), and the various deep-copy helpers whose own parameters are often already named copyContext. Renaming the type to TCopyContext makes the name agree with what the parameters already say. I prefer a type rename to renaming only parameters, because a parameter rename would leave the misleading type name in every signature.

This is a pure rename. No method bodies change here; only the parameter type changes, and the member accesses on source stay exactly as they are. The abstract signatures such as GetLineIndent and the CheckBase base declaration have to change together with all their overrides, or the build breaks. So every file that mentions the old name needs updating, including the type's own declaration, which probably lives in another file. The build is the real check. Existing copy and clone tests, for external references, names and shape colours, should pass unchanged, since no behaviour moves.